When camera thumbnails are reordered by drag and drop in the thumbnail strip, the highlight stays at the old position. The layout then shows a page that does not hold the highlighted thumbnail's camera. After a swap, the highlighted thumbnail and the camera on screen should agree.

The swap handler calls SwapCameraWindows and then layoutPanel.SwapControls, so it swaps both the camera windows and the layout panel's control cache. After that it reapplies the layout capacity. Nothing tells thumbnailStrip that the selected camera has moved, so its bar stays on the old index. So dragging the second thumbnail to the front leaves the strip's highlight on the wrong slot, and the page can show the other camera. Inside the handler I plan to call thumbnailStrip.SelectControl with cameraWindows.IndexOf(FindSelectedWindow()). I don't want to compute the index from e.OriginalIndex and e.NewIndex, because the selected camera may be neither of the two swapped windows. Looking it up after the swap handles every case. The call has to come before UpdateLayoutCapacity, so the page it picks matches the new selection.

The test should pin down that after the first drop, the thumbnail at index 0 reports IsSelected. The strip control type exposes no IsSelected directly, so the test reads it through reflection. The test should also check that second.IsSelected and second.Visible hold and that first is hidden. A case I still need to look at is FindSelectedWindow returning nothing, which would give IndexOf -1.